Two things go wrong in a hosted wifi match. When the betting backend refuses to settle the bet, for example because the loser no longer has enough coins, the room still treats the bet as settled and the phones show a coin result that never happened. Instead, the match should end on both phones with no coins shown and no coins moved. Separately, if one phone's game ends without quitting the room, the other phone waits forever. That player should be dropped as if it had quit, so the remaining phone sees the room dismissed.

In the settlement callback, MyHttpServer returns early on a null result or code "1". Otherwise it applies the result list only when the code is "200", but it sets settled to true for any other code too. So a refusal such as "4" still counts as a settled bet. GameOver then reports isFinished as started && over && settled and hands back the player record, and the phones draw a coin result even though no coins moved. The fix is to record whether the backend refused. A refusal leaves settled false, and the list is applied only when it did not refuse. HttpServer.checkUploadState is still cleared in both cases, so the upload is not retried.

When refused is set, GameOver should give no result at all rather than a "200" with stale data. I plan to return null. The client side, WifiGameWindow.OnRequestRes, should then show the match without coins after three failed tries. I still need to confirm how the request dispatcher handles a null reply from a handler, so that it becomes a failed request on the phone and not an error in the server. The refused flag also has to be cleared in the room reset, next to started, over, settled and uploading, so a refusal does not leak into the next room.

The second problem is a phone that stops polling. Quit clears the slot, resets both ready flags and clears the emojis, but only when the phone actually calls it. I will pull that clearing into a Leave(idx) helper so Quit and a timeout behave exactly the same.

To detect a silent phone, I will count how many of the other player's beats go by without hearing from it. Each phone beats about once a second by its own clock. A wall-clock timeout on the server would be the obvious option, but the phones' time is probably not the server's time; under test it advances through commands like "wait". So I measure in the surviving phone's beats. In Beat, the caller's counter resets to zero. If the other slot is occupied, its counter is incremented, and once it exceeds Unheard (5) that player leaves. When both phones go silent, nothing fires, and that is acceptable because no one is waiting.

There are some edge cases. The counter array has to be created in the reset. Each slot's counter must also be zeroed when a player creates or joins, or a newcomer could inherit a stale count and be dropped on its first beat. Leave clears ready, so a half-readied match is not started with a missing player. Count() then reports one player to the remaining phone, which is probably what brings up the room-dismissed tip.

The tests should pin down both behaviours. In the first, the guest's stored coins drop to 100 before play and the match runs to WifiOver on both phones. After a short wait, neither screen should show a selfCoin value, and the coins should stay at 1000 and 100. In the second, the guest phone is disposed right after the match starts, without quitting. After the host waits 8, it should show the single-button tip with room_dismiss.